Two things are off in the runner's controls and scoring. A single tap is remembered indefinitely, so a tap made seconds later is taken as the second half of a double tap. Even the tap on the head start button arms it, and the storm gesture then misfires. Separately, when a new run begins from the main menu, the distance is not measured from where the runner actually starts, so distance and score come out wrong. A double tap should need two taps close together, and each run should start at distance 0.

In the controller, both the mouse path and the touch path handle a press the same way. If isFirtTab is false, the press becomes the first tap: the flag is set and firstTabTime is stored. Otherwise the press is handled as the second tap. Nothing ever expires a first tap. A single tap from long ago is still armed when the next press arrives, however much later that is. In the head start test this is why the storm needed three touches instead of two. The tap on headStartBtn armed the first tap, and the later touches probably paired with it rather than with each other.

The fix is for a press to count as a new first tap when no tap is armed, or when the armed one is too old. I'll extend the condition to "!isFirtTab || Time.time - firstTabTime >= 0.3f" in both places. A stale first tap is then replaced by the current press. The other option is to clear isFirtTab from a timer in Update. That adds state to track each frame, when the age can simply be checked at the moment of the press. Because the comparison is >=, two presses exactly 0.3 seconds apart count as two separate first taps, not a double tap. The mouse branch and the TouchPhase.Began branch must stay identical, or the editor and devices will behave differently.

The distance problem is in resetCharacter. It zeroes the position, resets rotation and the horizontal lane, and reads startZ right away. Only after that, in the main menu state, does it move the runner to startPoint.position. So startZ is 0 while the runner actually stands at the start point, and every run started from the menu measures distance from the wrong origin. The doc comment describes this behaviour. I'll move the startZ read to the end of the method, after the optional move to the start point, so it always takes the runner's real starting z. I could assign startPoint.position.z inside the main-menu branch instead. Reading the position last covers both branches with one line and cannot drift if the positioning logic changes. The doc comment needs rewriting to say the distance counts from where the next run starts.

This changes the expected numbers elsewhere. The seeded game-over test scored 61, with a multiplier text of 12 and a total of 73. Distance now starts from the start point and not from 0, so the score is probably smaller: 59, 11 and 70, with BestScore 70. Those expectations need updating. EarnedCredit stays at 105 and earnedText stays at 5 in that test. The head start test should drop to two touches after the headStartBtn tap, with a comment explaining that this tap is only a single tap.

The pause test is a good place to pin down the distance fix, because it already ends back in the main menu. There the runner reports (0.0, 0.0, 2.0). I'll add a wait, tap playBtn, wait again and take another screen. That screen should be in state 0 with the runner at (0.0, -0.1, 2.0), and distanceText should read exactly 0. Under the old code, that run would have measured its distance from 0 while standing at the start point.

For the tap change, the strongest check is the head start test itself. Two quick touches must trigger the storm and show stormText 4 after a single button tap seconds earlier. The remaining HeadStartCount and headStartProc assertions stay as they are.